The status bar on this GaldeFen form is set up with enum values the DTM500 library no longer uses for connection state, data set source, diagnosis status and instance data set. The form needs to build and open in the designer against the current library again. Its initial status bar should show the library's current "nothing known yet" and "healthy output" states, matching the other forms being moved over.

The form's InitializeComponent presets dtgStatusBar1 with ConnectionState.NoDeviceSelected, DataSource.None, DeviceDiagnosisStatus.Normal and InstanceDataSet.Master. The library's enums are being renamed to descriptive members: another GaldeFen form moves from cs_none to ConnectionState.Unknown, and Severity, GeneralCodes and ViewResult move to Error/Critical and S_OK/E_FAIL. These old member names probably no longer resolve, so this form would stop compiling. I could add the old names back to the enums as aliases. That would keep two naming schemes alive, though, and the other forms are being moved to the new names. So I am updating the references here instead.

Choosing the new members takes some care, because the old names do not map one to one. For connection state I use Unknown, and for both DataSetSource and InstanceDataSet I use InitialDataSet, which matches the other form. For diagnosis, "Normal" means a healthy device, so I use OutputSignaValid rather than the DiagnosisDEActivated chosen on the other form. Both spellings must match the library exactly, odd as they look. Whether runtime code overwrites these initial values later still needs a look, and so do the library-side files and the remaining designer files. A check should confirm that the solution compiles, that the form opens in the designer, and that dtgStatusBar1 starts with these four values.